The content download API asks every caller for a cache type it never uses and hands back a local file path that nobody reads. Callers end up passing placeholder values and writing two-argument callbacks just to get a yes/no answer. The checking and downloading calls should take only the resource name and report only whether it succeeded, so call sites are shorter and harder to get wrong.

Right now `IsCached(resource, type)` decides from the `memory` timestamp and the source file's last write time alone, and `type` plays no part. `Download` behaves the same way. It finds the file under `ContentFolder`, logs a warning when the resource is missing, and calls `onDone(local != null, local)`. The callers I know of pass `CacheType.VersionMem` and ignore the path. `PreloadImages` uses `(ok, path) => { }`. `RemoteSprite` only keeps `ok`, and the loading screen keeps neither. I'll drop the type parameter from both methods and narrow the callback to `Action<bool>`. I won't keep an overload for the old shape. Leaving one in would let the dead parameter live on. `RemoteSprite` still declares a `CacheType` field, so the enum itself stays for now. Whether that field still matters needs a look later.

The behaviour itself should not move. A null or empty resource, or one with no matching file, still reports false and logs the warning. `IsCached` still treats a memory entry as fresh when there is no source file or when its stamp is not older than the file. Every caller of both methods has to be updated in the same change, `PreloadImages` here and the sprite and loading-screen code elsewhere. A test should pin down that a missing resource gives `onDone(false)` and an existing one gives `true`. It should also check that `PreloadImages` reports the count of distinct uncached images before it downloads them.